When I replace an image in a note and then cancel the image properties dialog, the original image is already gone and the new one has been swapped in anyway. Cancelling should leave the note as it was, with the old image intact and the freshly imported one discarded. Today, Cancel after a replace silently destroys the user's content.

Right now the Replace path imports the picked file through _shell.ImportImageAsync, then immediately calls RemoveAssetReferenceAsync on the old block's Id and writes the imported block into document.Blocks[blockIndex], all before ShowImageProperties runs. If the user then cancels, the early return skips UpdateDocument, but the old asset reference is already dropped and the block list already mutated. So Cancel cannot undo anything.

I'll keep a reference to the original block and, on Replace, only point the local block at the imported one. After the dialog I decide: if the block changed, remove whichever reference loses, the original on Apply or the new import on Cancel, and only on Apply store the new block in the document. Since the import has already added the new image to the note, Cancel must clean it up rather than just returning. Then the flow falls through to UpdateDocument and ReloadActiveEditor either way. That extra update on Cancel after Replace is probably harmless, though I should check. The plain Properties path keeps its early return on Cancel. Tests should cover Replace+Cancel keeping the old asset and dropping the new one, and Replace+Apply the reverse.